Two visitor tests each spell out the same six steps to register a new visitor through the "<Not in List>" path. Each one picks that entry, types surname White, first name Hannah and organisation Hull Plumbing, chooses who she is visiting, and saves. The only difference between the two copies is the person being visited. If the add-visitor page changes, every copy has to be edited by hand, and the copies can quietly drift apart. I want that sequence written once and shared by the tests. Each test should still say whom Hannah is visiting, and its behaviour and assertions should stay exactly as they are.

In the visitor tests there are two places that walk the add-visitor flow step for step. One follows the check that cbVisitors holds only "<Select Visitor>" and "<Not in List>". The other sits inside the loop over stored data versions. Both pick "<Not in List>" in cbVisitors, type into tbSurname, tbFirstName and tbOrganisation, pick a person in cbVisiting and tap btnSave. The first visits "Bob Jones" and the second "Ann Smith". Nothing else differs.

I'll pull this into a small static helper next to the existing Notes helper. It takes the AppHarness and the visiting name, because that is the one value that varies. I considered parameterising surname, first name and organisation too, but both callers use the same Hannah White of Hull Plumbing. The assertions afterwards also depend on those values: they check "White, Hannah" in the picker items and the "Name: White, Hannah\r\nOrganisation: Hull Plumbing" prefix on the notes. Baking those values in keeps the call sites short. A short comment on the helper can record what it enters.

One thing needs care. In the versioned test, btnSave is tapped twice in a row. The first tap saves the add page and the second logs the arrival. The helper must end with exactly one btnSave tap so that the caller's following tap still happens. Otherwise the "Alert: Visitor: Arrival Logged" assertion would change meaning. The first test has no second tap, and that stays as it is. No production code changes. The existing assertions, the picker contents, the notes prefix and the alert output, are what should still pass once both call sites use the helper.